The audio driver update executor describes reboot needs, failures and progress with its own set of names. Other executors use different names for the same ideas, such as a reboot before continuing, a final reboot, no reboot, a failed operation, or "uninstalling the audio driver". Anything that reads these results therefore has to know which executor produced them, and progress observers see generic status messages that don't say which driver is being handled. Update should use the same shared names as the other executors, with no change to when it reboots, fails or reports progress.

Today the update flow runs in two stages. In the first stage, UninstallDriversAsync runs, then CheckOfDeviceRebootAsync on _devicesToUpdate with RebootType.SystemIdle. In the second stage, after a successful install, the same check runs with RebootType.DeviceIsHung. Both failure paths return OperationResult.OperationFailed together with RebootType.NoRebootRequired. Uninstall notifies observers with InstallationStatus.UninstallingDrivers, and install notifies with InstallationStatus.InstallingDrivers. The uninstall and start-over executors use Shutdown, Reboot, None, Fail and DeviceIsHung for the same roles, and the graphics executor uses System and TaskBarShutDown. So a consumer can't tell from the value alone what a reboot request means.

I want each value to name its role. The reboot check after uninstall exists so the device is in a clean state before install continues, so it becomes RebootType.BeforeContinuationReboot. The check after install is the last one in the sequence, so it becomes RebootType.FinalReboot. The same two names fit the other executors' pre-install and post-install checks. Failures become OperationResult.FatalFailure with RebootType.NoReboot. Status messages become InstallationStatus.UninstallingAudioDriver and InstallationStatus.InstallingNewAudioDriver, so an observer knows the audio driver is the one being handled. The graphics executor gets its own UninstallingGraphicsDriver. I could keep the old names as aliases or map them in one place, but that keeps both vocabularies alive and leaves every reader translating between them. Renaming at each use is plainer.

Behaviour has to stay as it is. When DriversToUninstall is empty, uninstall still returns GeneralSuccessfulResult early, and the reboot check still follows before install. The comment describing that has to name BeforeContinuationReboot rather than SystemIdle, or it will mislead. In this executor the uninstall failure log still depends only on the operation result, and a hung device is still left to the reboot checks that follow. The uninstall-only executor treats a hung reboot result as a failure as well. There the hung value becomes FinalReboot, so that condition keeps the same meaning only if FinalReboot really takes DeviceIsHung's place. I need to confirm that in the enum definitions and in CheckOfDeviceRebootAsync.

Other things need a look. I have to check the enum declarations and any place that switches on the old members: result aggregation, UI mapping of status to text, and final-reboot storage. Otherwise an old name left behind stops compiling, or worse, falls into a default branch. DriverOperationType is moving to Uninstallation in other executors, so I should check whether this file sets that field as well.

A test should run the update sequence with a fake execution manager and check three things. First, the check after uninstall asks for BeforeContinuationReboot, including when the uninstall list is empty. Second, the check after install asks for FinalReboot. Third, both exception paths return FatalFailure with NoReboot. It should also record observer notifications and expect UninstallingAudioDriver, then InstallingNewAudioDriver, in that order.